Clearing an origin record currently wipes out objects it only references: Gender, NeedSublocation, NeedBiome and NewLocation. Gender defaults to the shared Dictionary.Gender_Obj.Any, and the location objects may be shared, so every other holder is corrupted too. Clearing one origin should leave those shared objects untouched.

Right now this Clear method calls Clear on Gender, NeedSublocation, NeedBiome and NewLocation whenever they are non-null, and the comment says so on purpose: the clear reaches every holder. Gender defaults to Dictionary.Gender_Obj.Any, so clearing any origin resets that shared singleton for the whole engine. The location fields may be shared between origins in the same way. The fix is to set these four references to null instead of resetting the objects behind them. OriginNeeds and AllowedLocations are still cleared in place. They read as collections this origin owns, though that is an inference I haven't checked. TalentState and Proceed keep their non-constructor values, and I rewrite the comment to describe detaching.

The same pattern exists in the loot entry, the log block and the log block type, so those get the same treatment at the same time. Any callers that rely on Gender being non-null after Clear probably need a look. A test should set NeedBiome to a biome with a known Priority, clear the origin, and check two things: the biome still has its Priority, and origin.NeedBiome is null.